The geometry interop declarations, including IGeometry3, sit under ESRI.ArcObjects.Core. Their ComAliasName strings and fully qualified enum types also point there. Code written against the usual ArcGIS layout expects geometry types in ESRI.ArcGIS.Geometry. It also expects the WKS coordinate structs such as WKSEnvelope and WKSPoint to be aliased under ESRI.ArcGIS.esriSystem. As things stand, that code does not line up with these declarations. The geometry interfaces and classes should live in ESRI.ArcGIS.Geometry, and their type references and alias metadata should name the matching namespaces. The COM member layout must stay exactly as it is.

Today IGeometry3 is declared in ESRI.ArcObjects.Core and derives from IGeometry2. It redeclares the inherited members with `new` so its own vtable carries them in order: GeometryType, Dimension, the others, GeoNormalizeFromLongitude and ProjectEx. QueryWKSEnvelope comes last. Several of these members name their types through the fully qualified ESRI.ArcObjects.Core prefix. That covers esriGeometryType, esriGeometryDimension and esriTransformDirection, both in signatures and in the ComAliasName strings. QueryWKSEnvelope's alias also says ESRI.ArcObjects.Core.WKSEnvelope. So the namespace is baked into both the C# type references and the metadata strings, and every one of them needs updating.

I am moving the file's namespace to ESRI.ArcGIS.Geometry. I am retargeting the qualified enum references and their aliases to ESRI.ArcGIS.Geometry too. The WKSEnvelope alias is different: it goes to ESRI.ArcGIS.esriSystem, not Geometry, because the WKS structs belong with the system types. The neighbouring interface and the coclass wrappers have the same issue, and their WKSPoint aliases get the same esriSystem treatment. I could leave the old namespace and add a second declaration, or a using alias, but that would give two distinct managed types for the same COM interface. Casts between them would fail. A straight rename keeps one identity per interface.

Edge cases. The parameter still says just WKSEnvelope unqualified. That only resolves if the struct's real namespace is imported or reachable from ESRI.ArcGIS.Geometry, which I need to check. If WKSEnvelope moves to ESRI.ArcGIS.esriSystem, this file probably needs a using directive for it. Nothing about member order, DispIds, MarshalAs or `ref` should change. The DispIds stay 1610678272 and 1610678273, and QueryWKSEnvelope stays last, as the neighbouring interface's comment requires. ISpatialReference and IGeoTransformation are used unqualified, so they must also end up reachable from the new namespace.

Other files also need the rename: the enums themselves, the WKS struct definitions, and every class that implements these interfaces explicitly, such as the IGeometry2.GeometryType implementations. Any consumer that uses the old namespace needs updating, so a project-wide search for "ESRI.ArcObjects.Core" is needed, including inside strings. A test should resolve IGeometry3 by its new full name. It should assert that the ComAliasName values read back as ESRI.ArcGIS.Geometry.* and ESRI.ArcGIS.esriSystem.WKSEnvelope. It should also check through reflection that the declared member order is unchanged.